The SFTP client reports its connection state out of order: it only switches to "connecting" after the connect call has already been issued, so observers can see the states in the wrong sequence. Separately, finished non-resumable transfers linger in the in-progress tracking. Both should be fixed so state and transfer bookkeeping stay accurate.

In the connect path, the code calls this.sftp.Connect(this.sftpLink?.Get()) and only afterwards sets this.State to ConnectionState.Connecting. If Connect reports progress, raises events, or fails synchronously, anyone watching State sees a transition that hasn't been announced yet. The state could even be overwritten backwards, for example to Connected and then to Connecting. I'll set Connecting first and then call Connect. SetShowHidden stays after Connect. Reordering is simpler than having Connect set the state itself, and the reorder is enough. A test should assert that the Connecting state is observed before any state raised from within Connect.

In the transfer-completion path, a non-resumable result already removes the entry from idTransferMap, but inProgressTransfers keeps the transferId. Anything counting or enumerating in-progress transfers would then report stale entries. I'll remove it from inProgressTransfers under the same !result.IsResumable condition, and resumable transfers stay tracked. I'll do the removal regardless of whether idTransferMap contained the id. I still need to check whether other completion or cancel paths have the same leak. A test should complete a non-resumable transfer and check that it is gone from the in-progress set, and that a resumable one remains.